Setting the HwCategoryRefs, HwAttributeValues or FunctionNames collections by property name applies the new items but does not report the property as handled. Callers that rely on that result then see a failure after a successful update. These three properties should report success like the others.

In the set-by-name method, each collection branch clears its list and refills it from the incoming enumerable. The HwCategoryRefs, HwAttributeValues and FunctionNames branches then just fall out of the if/else chain. The method probably ends by returning false or handing off to a base implementation. Either way, the caller probably ends up told the property was not recognised, even though the collection now holds the new items. The fix I want matches the pattern the other branches probably follow: return true straight after the foreach in each of these three branches. I'm not restructuring the chain to use a single result variable, because that would touch every branch for no gain.

The null or wrong-type value case stays as it is. The `as` cast still yields null, and the foreach still fails. Sibling implementation classes probably have the same omission and need a look. A test should set each of the three properties by name and assert two things: the method returns true, and the collection's contents equal the supplied items.